Several calls that build the search time window carry explicit casts that do nothing. Arguments to DateTime.AddMinutes are cast to double, and a drawing offset in another file wraps a literal in an int cast. These casts add noise and suggest a conversion concern that does not exist. The wanted outcome is the same time ranges and drawing positions as today, written without the redundant casts so the arithmetic is easier to read.

When the search range is filled, tmpDateTime.AddMinutes is given integer expressions with an explicit (double) cast. One is -1 * (m_searchDateTimeRangeInMin.Length / 2 - n) for the slots before the centre, and n + 1 for the slots after it. The wider-window recentering does the same with m_searchedRecordingLogRange[idx].AddMinutes((double)(-idx * dateTimeRangeInMin)). In each case the cast is applied to a value the integer arithmetic has already produced, so it changes nothing. Length / 2 stays integer division, and the products are computed as integers before any conversion. AddMinutes takes a double, and C# converts the int to double implicitly. Removing the cast keeps the same value, so the generated minute offsets stay identical. The other file's (int)(6) is the same kind of no-op.

I am only dropping the casts, not rewriting the expressions. Moving the conversion inward, for example to make the division floating-point, would change behaviour, and that is not what I want. dateTimeRangeInMin is probably an int; I should confirm that, since the cast sits outside the product either way and the result is unchanged. No other code needs to change. A test can fix the contents of m_searchDateTimeRangeInMin for an even length such as 4, which should give -2, -1, +1, +2 minutes around tmpDateTime, and check that the recentred start time before rounding is unchanged for a few idx values.